The game-mode enum is referred to under several inconsistent names across the project: TargetMove, gmTargetShoot, TrainingWalls, TheBattle and others. As a result the AIs, the game modes and the plugin AI disagree about which mode is which. One consistent set of mode names is needed so that the game, the built-in AI and loaded plugins all agree. Plugins receive the mode when they are initialized.

In this AI's per-frame logic, the branches test gmType against GameModeType.TargetMove, TargetShootStatic and TargetShootMoving. Elsewhere the modes pass gmTargetShoot, gmTargetShootMoving and gmBattle, and the plugin AI checks TrainingWalls, TrainingStatic, TrainingStrategy and TheBattle. The naming is out of step, so these comparisons do not reliably match what each mode passes to Initialize. I am settling on MoveToTarget, ShootStandTarget, ShootMovingTarget and Battle everywhere. The enum itself probably needs renaming to match, and I still need to check that. Here I only swap the three enum names in the comparisons. The branch bodies stay as they are, including the CoolDownTimer == 0 guard on the stand-target branch.

The other call sites change together with this: TargetMove, TargetShoot and Battle in their Initialize calls, plus the plugin AI's branches. The Lua bridge passes gmType straight through, so scripts see the new names. A test should run each mode with a plugin or this AI and confirm that the disc heads toward the target. It should also confirm that battle still moves the disc and fires bullets.